The code that seeds the platform's missing field types, up to PrimaryKey, exists twice in the tests: once in DBServiceJobsTests, and once copied inline into another test class's session setup. The two copies can drift apart. Both places should share one seeding routine, and that routine should work inside a session the caller has already set up.

Today EnsureFieldTypes in DBServiceJobsTests opens a new Session and, inside it, uses a G4DataAdapter on the G4Platform catalog. It fetches the existing field types and saves any missing ones by ID up to CustFieldType.PrimaryKey. PrimaryKey maps to System.Guid and every other type to System.String. Another test fixture repeats the same adapter loop inline. It runs right after SessionInfo.AddToOperationContext(session), because that fixture already has its own session in the operation context. It cannot just call EnsureFieldTypes, since that would open a second Session.

So I am splitting the body out into an internal static SaveMissingFieldTypes. It works in whatever session the operation context already holds. EnsureFieldTypes keeps its own using (new Session()) and delegates to it. The other fixture then calls DBServiceJobsTests.SaveMissingFieldTypes() in place of its copy. Both fixtures' existing tests should still pass, and field types that already exist must not be saved again.